The area-damage code in the bear bomb's explosion handler uses vague local names: `raycastHit` for the array of hits, `controller` for the character that gets hit, and `bControl` for the base that gets hit. The sibling projectile and explosive scripts use their own mixed names for the same things. That makes the shared pattern harder to read and compare. The goal is consistent, descriptive naming across these damage handlers, with gameplay behaviour left exactly as it is.

In the bomb's explosion, `Tools.hitsVector` scans a horizontal segment of width `bomb_injury_radius * 2` on layers 9 and 11. It then loops over the results. For a capsule collider on layer 9 it fetches a `CharacterController`, looks up `bomb_damage` by `Settings.index`, and only when that value is above zero adds the Mace bonus and `additional_damage` before calling `Hit`. For layer 11 it takes the `Base` from the collider's parent and applies the last entry of `bomb_damage` plus the same bonuses. The logic is fine. The names are the problem: `controller` says nothing about whose controller it is, and `bControl` is cryptic. The garlic handler already uses `enemy_character`, so that is the obvious convention to adopt here, with `enemy_base` for bases and `hits` for the ray results.

This is a pure rename, so I have to make sure every reference moves together. That means the damage lookup, the null check and the `Hit` call, and I must not touch the `damage > 0` guard or the order in which bonuses are added. I'll apply the same names in the cannonball, dynamite, barrel and garlic handlers so the pattern reads the same everywhere. In the barrel handler this also fixes one `controller` name being reused for both a character and a base. No new test is needed. The existing damage behaviour against characters and bases should stay the same, and compiling confirms that no stale identifiers remain.